The pre-match news story warning that the player's energy is too low for a full work rate is triggered by a hard-coded energy cutoff in StartMatchManager. News-item trigger values should be tunable from one central place rather than scattered as magic numbers, and the warning should behave the same as it does today.

Right now StartMatchManager adds the energy_low_to_play_at_full_work_rate news item when there is a trainer, the player's Energy is at or below a literal 50, and PlayerFitness is PLAYING. That 50 sits inline with no name. The match-end story rules in MatchEndManager are moving their rating and match-count cutoffs under Constants.NewsItem, so this one should follow the same pattern. I'll use a named threshold, ENERGY_LOW_FOR_HIGH_WORK_RATE_MATCH, under Constants.NewsItem.Thresholds. Keeping it beside the other news thresholds is better than a local const in this class, because designers can tune every story trigger in one place.

The constant has to be defined with the value 50 so nothing changes, and the comparison stays inclusive (<=). I should check that Constants.NewsItem.Thresholds exists or add it, and make sure the type matches what Energy uses. A test should confirm that energy of exactly 50 still triggers the story, that 51 does not, and that a missing trainer or any fitness other than PLAYING suppresses it.